Opening a document form in browse mode without naming a document shows nothing useful today. It should show the newest (last) document instead, and should fall back to starting a new one when none exist yet. The receipt menu entry should open that way instead of always starting a blank new receipt.

Right now OnLoad passes EditingStatus and FormID straight to Reload. If a caller asks for browse (status 0) with FormID 0, the form has no document to show. That is why the commission receipt menu entry calls LoadForm with status 1, so it always starts a new receipt. What I want is for browse-without-ID to mean "show the last document". The toolbar's last-document button (index 12) already does this navigation. I will reuse GetNextFormID(3), which probably backs that button, instead of writing a separate query. I set both OldFormID and FormID from its result so that a later cancel returns to the right document.

If the lookup still yields 0, meaning there are no documents, I call Reload with status 1 so the form starts a new one. Explicit edit or new calls are left untouched. After that I switch the menu entry to status 0. The receipt tests also need updating: when the opened form shows an existing number, they press "new" first. One test should also check that reopening the menu shows the receipt that was just saved.